The shared sample account behind the tests is changing. It now starts with more gold and already carries the fierce battle decks. The guild fight test still reads the guild deck at a fixed position in TeamInfo, so it breaks whenever decks are added or reordered. It should find the deck by its team index.

Right now the guild fight test checks account["TeamInfo"][1]: it expects its hero_list to be [1,2,3,0] and its team_idx to be 7. That only holds while the deck for index 7 sits second in the array. The sample state is growing. The fierce test no longer appends decks 9 to 11 itself because the sample probably holds them now, and the gold expectations in other tests shift from 50,000 to 400,000. So TeamInfo's order is not something this test should depend on.

I'll pick the deck whose team_idx is 7 with Single over the array, then compare its hero_list. That merges the two asserts into one lookup. Single also catches a duplicate deck 7, which First would hide. What the test should pin down is that after the fight, the deck with index 7 holds heroes 1, 2, 3 and an empty slot, wherever it sits in the array.